In the file viewer, the right-click "Open with" and "Properties" items do nothing: no dialog appears and the only trace is a logged error. The file-type list built from the viewer's table can also come out wrong, because it assumes one fixed column name while the tables that feed the viewer name their columns differently. Both actions should work on the selected row, and the type list should fill correctly whichever table is loaded. These are basic actions users expect from the viewer.

Both context-menu handlers build the full path from the selected row. They read the file name from the cell named "Column2" and the folder from "Column6", then combine the two. The grid's columns are named col_name_FV, folder_col_FV, type_col_FV and so on, so a lookup by "Column2" probably fails. The surrounding catch logs the failure and the item silently does nothing. The file-type pass has a related problem. It indexes each DataRow by a fixed name taken from the string table, but the viewer tables keep their columns in the same order under different names, so that key may not exist in the loaded table.

For the cells, I'll use the grid's own names: col_name_FV for the file name and folder_col_FV for the folder. For the DataRow, a single hard-coded column name can't match every producer. The grid column already knows which table column it shows, so I'll read FileViewerGrid.Columns["type_col_FV"].DataPropertyName and index the row with that. The cell-double-click handler and the folder and size filters have the same mismatch, so they move to the same names or to DataPropertyName in the same change. I still need to confirm that type_col_FV has its DataPropertyName set before the type pass runs.

A null cell value still throws and is caught, so the existing comment stays accurate once it names the new columns. An empty table still leaves FileTypes empty. Tests should open the context menu on a row and check that Open With and Properties get folder plus file name joined. They should also load tables from each producer and check that the type list holds each distinct type once.